The store scene has a set of static cheat and debug helpers: adding money, ending or advancing the day, fluctuating prices, resetting tutorials, filling statistics and invoices with test data, creating a click-and-collect order, pointing at the desk, and so on. Today nothing can call them at runtime, so testers must wire up temporary buttons or edit code to use them. They should be callable by name from the in-game developer console while the game runs, including the ones that take parameters with sensible defaults. This makes manual testing and reproducing bugs much faster.

The class is a static bag of helpers. Most of them check that the relevant singleton exists (Money.Instance, Time.Instance, Statistics.Instance, DailyPriceChanges.Instance and others) and then change state directly. For example, EndDay sets MinutesSinceMidnight to 1199f, AddMoney adds euro * 100 cents, and UnlockAllInShop toggles a static flag and raises unlockAllInShopChanged. The methods work, but nothing exposes them. Some are public and some private, and none has an entry point a tester can reach while the game runs. That gap is the whole problem: the logic is done, only the way in is missing.

The project already uses Quantum Console, so I'll import QFSW.QC and put its Command attribute on each helper. The console finds tagged static methods by reflection and registers them under their method names, so AddMoney, EndDay, TrackSoldArticlesAsync and the rest become typed commands. I considered two alternatives. One is a debug menu with buttons. The other is a wrapper MonoBehaviour that forwards calls. Both copy the method list into a second place that drifts out of sync, and a button menu also can't pass arguments such as an amount or an article id. Tagging the methods where they live keeps one list.

Several details need checking. Many of the methods are private. I believe Quantum Console also registers non-public static members, but I'll confirm they show up in the console's suggestions rather than assume it. Several have default parameters (euro = 1000, amount = 5, articleInStore = "fruit-apple-red"), and I expect the console to allow those arguments to be left out. TrackSoldArticlesAsync returns a Task. It spreads stat updates 200 ms apart, so 100 items take about 20 seconds, and the console has to start it without blocking the frame. I think Quantum Console handles Task-returning commands, but this is the one I'll try by hand first.

Most helpers already guard against a missing singleton, so running one of those commands in the wrong scene is harmless. That matters more now, because a console can be opened anywhere, not only where a test hook used to sit. UnlockAllInShop toggles rather than sets, which means a second call restores normal locking. That behaviour should stay visible to whoever types the command. Method names double as command names, so renaming any of these later will silently change what testers have to type.

Outside this file, the assembly that holds this class has to reference the Quantum Console assembly. If it uses an assembly definition, that reference probably needs adding, or the using and the attribute won't compile. The console prefab also has to be present in the store scene or a persistent scene, and I still need to look at whether that is already true. I should also check whether the console is included in release builds at all, since these helpers are meant for development.

For verification, the key point is that every tagged helper appears in the console and runs with and without its optional arguments. AddMoney with no argument should add 1000 euro. AddDay 3 should move the day forward by three. The async tracker should fill statistics at once while the game stays responsive. A small editor test could use reflection to assert that every static method in the class carries the attribute, so a newly added helper that is left out gets caught.